The planning ray view no longer builds against the reworked mesh-generation helpers, because the line-quad generator now takes an additional argument. The ray should look exactly as it did before. Callers of `Reconfigure` should also be able to omit the visible and valid flags in the common case where both are true.

The ray is created by calling `GenerateLineQuad` on a borrowed "Ray" mesh with only a width, `rayWidth`. The mesh-generation helpers are being reworked alongside this. Other call sites are renaming arguments, such as `segments` to `steps` and `precise` to `generateUV`, and the line-quad generator probably now expects a third value. I'll pass 1f explicitly. I'm inferring that this keeps the quad at the unit size the ray transform already relies on, so I need to check it against the helper's new signature. I could give the helper a default value instead, but that lives elsewhere, and stating the value here keeps the intent visible at the call site.

`Reconfigure` currently forces every caller to spell out `visible` and `valid`. Making both default to true removes noise for the usual case. `material` keeps its null default. Callers that use the old `parentThickness:` name for `Setup` must switch to `rayWidth:`; at least one already does. A test should check that the ray mesh keeps its width and extent. It should also check that calling `Reconfigure` with only from and to produces a visible, valid ray.